The UI test helpers are scattered and duplicated. The shared base class has a plain pick-from-dialog helper. Other test classes each carry their own variants for choosing from a list that loads late, picking dates and waiting for several messages, and each has slightly different names and behaviour. The Title list, for example, only opens after its data arrives, so a single tap can miss it. One date helper checks that the picker opens on today, and the others do not. I want one shared set of helpers that every test class uses. Then tests stay short and consistent, and they do not flake on lists that load late.

Today the base class's Pick taps the field found by hint and then calls ClickInDialog with the item. That assumes the dialog is already up with its rows when the tap lands. That is fine for static lists, but the medical profile tests deal with a Title field whose list loads asynchronously. They work around it with their own Choose, which keeps clicking the field until some showing AlertDialog has the item, then clicks that index on the main thread. They also have a protected PickDate, and the opt-in tests have another PickDate that takes a zero-based month and asserts the picker opened on today. A third test class calls PickDate with just a date, and an ExpectShown that takes several strings.

The cleanest move is to make the base Pick behave like Choose. It looks the field up once through Field(hint), which already handles its own hint or its TextInputLayout's. It keeps tapping inside WaitFor until Device.Dialogs has a showing dialog whose Items contain the item, then clicks that item's index on the main thread. That is strictly more robust than the old tap-once path, so there is no point keeping both. Re-tapping only happens while no matching dialog is showing, so I don't expect it to stack dialogs once the list is up. I probably lose nothing by dropping the ClickInDialog call here, though I should check that other callers of ClickInDialog don't depend on Pick.

For dates I add one PickDate(hint, date) to the base. It taps the field, waits for a showing DatePickerDialog, updates the date on the main thread and presses Positive. It returns the date the picker opened on, not asserting it. That way the opt-in tests can keep their "opens on today" check with Assert.Equal(DateTime.Today, ...), and callers that don't care can ignore it. Taking a DateTime removes the zero-based month confusion, because the helper does the month minus one and plus one conversions itself.

WaitForText becomes params string[], waiting for each text in turn with its own timeout. That lets ExpectShown calls become WaitForText and keeps single-string calls compiling unchanged. Each text gets a fresh Stopwatch, so a long list can take longer than one Timeout overall. That is acceptable for tests, and the failure message still names the specific missing text. IsLabelled becomes protected so subclasses can reuse it rather than re-implementing label matching.

Elsewhere, the medical profile class drops Choose, Answer and its PickDate. Its Field(hint, text) overload collides in meaning with the base Field(hint), so I rename it FieldHolds. The opt-in class drops its private PickDate. The registration class passes "Date of birth" explicitly. Tests should still pin down that Title picks "Mr" and "Master" once the list loads, that date fields show the picked date such as "15 Jan 2027", and that date pickers open on today where asserted.